Message boxes across the settings screens still choose their buttons with bare numbers: 0 for OK only, 3 for OK and Cancel. Reading a call gives no hint which buttons the user will see. A wrong number such as 1 or 2 still compiles and quietly shows a single OK button, which would turn a confirmation into a dialog the user cannot cancel. I want every call to say its button set by name, through the pubDlgButton values, and the dialog to stop accepting plain integers. Each dialog should look and behave as it does today.

Today CSPubDialog.ShowDlgForm has overloads in pairs. One of each pair takes an int for the buttons and the other takes a pubDlgButton. The pubDlgButton versions only cast to int and pass through to the int version that builds the form. That version checks buttons == 3. If true, it puts the OK button at x 95 and adds a Cancel button. For any other value it puts OK at x 140 alone. The two-argument form picks 3 for mt_Confirmation and 0 for everything else. Callers in this ledger-group form, the account-group forms and the shared ICCPubForm code mostly pass the literals 0 and 3.

The trouble is that the int path accepts anything. Every value except 3 falls through to OK only, so a typo is silent. The only defence is the doc comment that lists what 0 and 3 mean. The enum already exists and already carries the meaning, so the integers are just a second, weaker way to say the same thing.

I'll make pubDlgButton the only type. The core overload with a caption will take pubDlgButton and compare against pubDlgButton.mb_OKAndCancel directly. The two overloads that take int go away, and the pubDlgButton three-argument overload will forward with no cast. The confirmation default in the two-argument overload will name mb_OKAndCancel or mb_OK. The doc comment will describe the buttons by those names. I considered keeping the int overloads marked obsolete, but that keeps the silent fallthrough alive for anyone who ignores the warning. Validating the int and throwing would only move the mistake from compile time to run time. Neither is better than removing them.

One C# rule means the compiler will not do the whole job. A literal 0 converts implicitly to any enum type. Once the int overloads are gone, a leftover call passing 0 still compiles and binds to the pubDlgButton overload. While the int overload existed, 0 bound there as the exact match. A leftover 3 will fail to build, so those will surface by themselves. The 0s will not, so I have to search for them across the project rather than trust the build. Mapping 0 to mb_OK matches today's behaviour only if mb_OK is the value that shows a single button, which is probably true because the old cast path relied on it. The four-argument calls with an empty caption and the three-argument calls without one both keep their shape.

In this form that means rewriting the empty-account and empty-group prompts, the exception messages, the success notice and the two confirmations. The save confirmation tests != DialogResult.OK and the delete confirmation tests == DialogResult.Cancel. I leave both comparisons as they are and only change the button argument. The same conversion applies in the account-group forms and in the shared transaction helper that reports failed replies and failed server contact. Further callers probably exist elsewhere and still need checking.

A test should build the dialog with mb_OK and check for exactly one button, labelled 确定, at x 140. With mb_OKAndCancel it should find OK at x 95 plus a 取消 button. It should also check that the two-argument call gives Cancel only for mt_Confirmation, and that choosing OK returns DialogResult.OK in both layouts. A source check for any remaining ShowDlgForm call that passes a bare 0 would catch the case the compiler lets through.